The projected Windows.ApplicationModel.Email.EmailMessage is missing part of its WinRT surface. Callers cannot use GetBodyStream or SetBodyStream to read or replace a message body for a given EmailMessageBodyKind. They also cannot get or set DownloadState or LastResponseKind, even though the underlying interface supports all of these. Code that builds or inspects messages, such as mail clients or data providers, therefore has to work around the gap. These members should be callable from managed code and behave like the rest of the projected email API, so that email scenarios work end to end.

This helper class in ABI.Windows.ApplicationModel.Email already holds static methods that call straight into the native vtable for one of the email message interfaces. It ends with a setter that writes an enum, cast to int, at slot 22. Each method follows the same shape. It takes the WindowsRuntimeObjectReference and gets a WindowsRuntimeObjectReferenceValue through a using declaration. It reads the raw this pointer and calls through a typed unmanaged MemberFunction pointer. Then it passes the HRESULT to RestrictedErrorInfo.ThrowExceptionForHR. What it lacks are entry points for the body stream methods, DownloadState and LastResponseKind. The projected class has nothing to forward to, so those members cannot work.

I will add the missing methods in the same style rather than invent a new helper. GetBodyStream passes the body kind as int and receives an out pointer. It throws on failure before the try block, which is fine, because no reference has been handed over at that point. After that it converts the pointer with the non-generic IRandomAccessStreamReferenceMarshaller in ABI.Windows.Storage.Streams and releases the raw pointer in a finally block with WindowsRuntimeUnknownMarshaller.Free. SetBodyStream marshals the interface argument through WindowsRuntimeInterfaceMarshaller of IRandomAccessStreamReference. It holds the result in a using declaration so the reference is released after the call.

The related code for other email interfaces uses UnsafeAccessor stubs aimed at marshallers in WinRT.Interop. I am not doing that here because those stubs exist for generic instantiations such as IEnumerable and IAsyncOperation. This interface type is not generic, so the direct marshaller is simpler and matches how Properties is handled in the DataTransfer code.

For the properties, I follow the pattern the file already uses: a getter and a setter are two overloads with the same name. The getter takes only the reference and returns the enum, cast back from an int out value. The setter takes the reference plus the value. EmailMessageDownloadState and EmailMessageResponseKind are both marshalled as int, like the existing enum setter.

The main risk is the slot numbers. I am using 6 and 7 for the body stream methods, which come right after the three IUnknown and three IInspectable slots. DownloadState uses 12 and 13, and LastResponseKind uses 33 and 34. These numbers have to match the method order in the interface metadata exactly. If any one is off by one, the call lands on the wrong native function, which corrupts behaviour silently instead of failing cleanly. I will check each index against the metadata.

I also need to handle null. Passing a null stream should probably produce a null native pointer. A null return should probably come back as null through ConvertToManaged, and Free should accept null; I will confirm both marshallers actually do this. This class alone does not finish the job, because the projected EmailMessage members still need to call these helpers, and the sibling email interfaces are getting similar additions. Tests should round-trip DownloadState and LastResponseKind through set and get. They should set a body stream for one body kind and read back a non-null reference for that kind. They should also cover a null stream, and confirm that a failing HRESULT comes out as the expected exception.